The list control's code is hard to read and maintain because the members it relies on have meaningless names. The layout metrics are Bhb, Bha, BhD, BhC and BHx. The settings flags and colours are BIb, BIB, BIC, BII, BIi and BIJ. The input kinds are BGN and BGn. Host methods are called a, A, aA, aB, E and d. One name, A, means three unrelated things. Anyone changing scrollbar sizing, row drawing or capture has to guess what each call does. I want these renamed across the project so the code says what it means, with behaviour left exactly as it is.

The list control works today but reads like a cipher. The scrollbar layout subtracts sd.Bhb from Bounds2.W to find where the bar starts, centres the thumb using sd.Bha, and insets the track by sd.BhD. It then clamps the thumb's height up to sd.BhC and records the difference in addAtSide. DrawItems branches on Host.Settings.BIb, BIB and BIC. The text pass pads by tSY.BHx and draws through Host.a. None of those names tells me what the value is, so every edit starts with tracing where the field is set.

From the usages, each name's role is clear enough to name it honestly. Bhb is the scrollbar width, since Padding.Right is set to it. Bha is the thumb width, BhD is the track inset, BhC is the minimum thumb height and BHx is the horizontal text padding. BIb decides whether the frame and rows past itemMax are drawn, and without it those rows become None. BIB picks between the real per-row state and the fallback. BIC forces Hover when the control is idle. BII, BIi and BIJ feed the border, text and selection colours. The two input kinds BGN and BGn are dispatched to HandleKey4 with VirtualKey.PageUp and VirtualKey.PageDown, so PageUp and PageDown are the names they should carry.

The worst case is Host.A, which is really three methods sharing one name. With a RedrawMode it requests a refresh or redraw. With (this, int?) it makes this control the highlighted one. With a ref to Host.Xy plus two floats it sets the active frame. I can't just rename "A" everywhere. Each overload needs its own name: SetRedraw, SetHighlightedControl and SetActiveFrame, with Xy becoming ActiveFrame. Host.a and Host.A differ only by case, which is a trap on its own, so a becomes DrawTextTop. For the rest, aA returns the highlighted control, aB reports whether capture is active, E releases capture and d captures the highlighted control.

I'm renaming in place rather than adding descriptive wrappers over the old members. Wrappers would leave two names for everything, and the cryptic ones would keep turning up in new code. The same members are used well beyond this control. The table control reads layout slot fields and Settings flags. The choice control reads another settings flag. Holder types expose A for both getting and setting a value. So the Settings class, the window layout struct, the host manager, the InputKind enum and every caller must change together, or the build breaks. While I'm touching SetTexture, I'll give modN a default of 0 so callers with nothing to pass can leave it off. That is the only signature change, and it's additive.

Nothing here should change behaviour, and the risky spots are where a rename could quietly swap meanings. One is BIb against BIB, which differ only in the case of one letter. The other is the ref argument to SetActiveFrame, which must still be the same host field that is assigned on the line before. The boolean logic stays exactly as it is. That includes the non-short-circuit "Host != null & eWasInside" tests and the Wheel and Hover cases that map to arrow keys. A few comments still quote the old names, such as BhC, BIb and BHx, and deserve a later pass.

For tests, the compiler catches most of it, but I want behaviour pinned down. When the thumb's computed height is below the minimum, it should grow to the minimum and addAtSide should record the difference. With ListDrawsFrame off, rows past itemMax should not draw. With it on, an inactive control should draw no row backgrounds. PageUp and PageDown input should scroll by a page. Open, Release and TryGetSelectedIndex should still get, set and release capture through the renamed host methods.